The private-accessor wrappers in the Gateway test code carry redundant casts. When an argument is placed into an object[] for reflection calls, it is cast to its own type, such as ((object)obj), (string) connectionString or ((bool)(value)). These add noise and probably trigger redundant-cast warnings. They should be cleaned out with no change in behaviour, so the accessors are easier to read and maintain.

In this file, the static wrappers for GetScalarValue, GetIntScalarValue and IsNullData each build an object[] for m_privateType.InvokeStatic. So does the instance wrapper for ShadowCopyTo, which uses m_privateObject.Invoke. In each one the argument is unwrapped with a conditional: if it is a BaseShadow, its Target is passed; otherwise the raw value is passed as ((object)obj). The parameter is already declared as object, because m_parameterTypes lists typeof(object). Since ((BaseShadow)obj).Target is probably also typed object, the conditional's type does not depend on that cast, and the cast does nothing. I am dropping it and leaving the BaseShadow unwrapping exactly as it is, so the callee still receives Target for shadow wrappers.

The same cleanup goes into the sibling accessor files: arguments to InvokeStatic such as databaseType, connectionString, type and count; SetField values in property setters; and arguments to OnPropertyChanged and BeginTransaction. In each case the cast matches the declared type of the variable, so the boxed value put in the array is identical. The explicit argumentTypes arrays still pick the overloads, for example double versus IsolationLevel, so overload selection does not change. Existing tests that go through these accessors should pass unchanged. A check worth keeping is that IsNullData and GetScalarValue still unwrap a BaseShadow and pass plain values through as-is.